Calls to Assigner.TheAssigner from code in the graphics assigner library are about to stop resolving to the core assigner singleton, because the name Assigner is becoming ambiguous there. Every AssignByName registration should keep binding to the core assigner, unchanged in behaviour, so the library still builds.

Today the library code inside PRIRORA.GraphicsAssignerLib calls the bare Assigner.TheAssigner.AssignByName to register controls such as the OutputChannels and NumInputs listeners. That only works while Assigner resolves to PRIRORA.AssignerLib.Assigner. Probably another type or namespace named Assigner now becomes visible first during name lookup, so the short name is ambiguous or binds to the wrong thing. I want to write AssignerLib.Assigner at each call site. Inside PRIRORA.GraphicsAssignerLib, that resolves through the enclosing PRIRORA namespace. SetSSFavouriteViewFunction sits outside that namespace, so it needs the full PRIRORA.AssignerLib prefix. I prefer this to a per-file using alias or renaming the colliding type because it is explicit and leaves the other type alone.

I still need to check that no nested namespace or type named AssignerLib shadows that lookup, and to sweep the remaining files for bare uses. The arguments stay identical: function names, regularity, regular, part and location. The build succeeding is the main test. A runtime check should confirm that handlers such as OnOutputChannelsChanged still fire.